The waypoint course in Mission0904 does not reliably finish when the player passes the checkpoint that holds the last path point. Today the end of the course depends on a running count of parked checkpoints, so whether mObjective1 is set, and so whether MainScript's first wait is released, depends on how many checkpoints were parked rather than on which checkpoint was just passed. The course should end exactly when that final checkpoint is passed, for any number of path points and checkpoints, matching how Mission9904 decides its end.

Once the path points run out, each checkpoint hit parks the slot at 1 + mLastWpt on mNavList[mMaxNavPts], hides it and increments mCurNav. The course ends when mCurNav equals mMaxNavPts + mMaxWpt - 1. That ties the end to how many parks have happened and to the value mCurNav had when path points ran out. It is not tied to which checkpoint carries the last path point, so the finish depends on the layout. It also keeps pushing mCurNav past the end of the nav list. mWptRemainder holds mMaxNavPts / mMaxWpt, a quotient that does not locate anything.

Path point k (the root is index 0) lands in slot (k - 1) % mMaxWpt. So the last path point sits in slot (mMaxNavPts - 1) % mMaxWpt, and I store that in mWptRemainder. When a checkpoint is passed, the slot being parked is the one just before it. So the passed slot is (1 + mLastWpt) % mMaxWpt, and the course ends when that equals mWptRemainder. The modulo covers the wrap from the last slot back to slot 0. This is the same test I am putting into Mission9904, so the two missions match. With the counter no longer part of the end test, the mCurNav++ in the parking branch goes. I still need to check that nothing else reads mCurNav after the path is used up and relies on that increment. An empty checkpoint group still divides by zero, and the comment says so.

A test should pin down that the objective fires on passing slot 10 for 55 path points over 11 checkpoints. It should also check a count that is not a multiple, such as 50 over 11, which should end on slot 5. Each case must fire on that hit and not before. A course with fewer path points than checkpoints is worth covering too.